Three board bugs need fixing. Stopping a game and starting another can bring a figure back from the old game. A game-over check can fire while the last figure of a set is still being placed, even though a new set is about to come. In Teleport, the random grey lock can land on a cell that is still exploding, so the board shown and the saved map disagree.

When the generator clears its figure groups, it calls ClearForm(true) and sets isActive to false, but it leaves group.current as it was. The form probably survives into whatever reads current next, such as the slot display or the saved reserve, so an old figure can come back in another game. Setting current to FigureForm.NONE in that loop fixes this. CheckToGameOver walks every group to see whether anything fits. If a check runs while the last figure is still animating into place, every group is already inactive and the check can wrongly end the game. I want it to return early when no group is active, because the new set gets checked once it exists.

SpawnLockNode picks any cell with isBusy false. A cell that has just been cleared has isBusy false but may still be running its explosion animation. The lock then probably gets hidden or overwritten by that animation. I will also skip cells whose AnimationNodeExplosion has timeAtCurve below lenghtAnim. Tests should cover three things: a stopped game's slot stays empty in the next game, two quick placements bring no game-over, and in Teleport the drawn board matches each node's isBusy and the saved map.